The controls that bind record IDs as query parameters pass them with inconsistent type names. Some use BigInt, others NUMERIC or Int64, and date filters use Date. Integer IDs such as document_id and document_person_id should all be bound with one consistent numeric type across the project. Action, calendar, tariff, survey and statistics queries should then behave the same way against the database layer.

In ActionControl, document_person_id and document_id are bound as ObdaBex.Database.Types.DatabaseLayerDBType.BigInt through AddDabaseLayerParameter. This happens for document_person_id in the first filter block and for both IDs in the second one, each time behind a HasValue check on the nullable property. Other controls bind the same kind of ID differently. DocumentCalendarControl uses NUMERIC, frmStatisticsCommunication uses Int64, and DocumentTariffControl and SurveyControl use BigInt. The database layer's enum now offers a general Number type, and I want every integer ID to go through it. That way each control no longer picks its own width-specific name, and probably the layer maps Number to whatever the backend needs. The alternative is to standardise on BigInt, since much of the code already uses it. I prefer Number because it matches the rest of the sweep and keeps the backend choice inside the layer.

In this file only the type argument changes. The parameter names, the where fragments and the HasValue guards stay exactly as they are. The same sweep covers the calendar, tariff, survey and statistics code. That includes UpdateDataTable calls that take a key type and the date filters that move to DateTime. A test should check that filtering by document_id and document_person_id still returns the same rows with Number binding. It should also cover a DBNull value, like the document_id that SurveyControl passes.